The ADXEnter handler of the MeritBrowser pane names its add-in reference "CurCal", which reads like a calendar object and misleads readers. There is also an unused crypto namespace import. Tidy both so the code says what it does, with no behaviour change.

When the browser pane gets focus, MeritBrowser_ADXEnter casts this.AddinModule to AddinModule and calls myRibbon.ActivateTab with ribbontabID. The local holding that cast is called CurCal. The name is unclear and hints at a calendar, but the object is the add-in module itself. I'll rename it to theAddin in the declaration, the cast and both uses on the ActivateTab line. I'm keeping the two-step null-then-assign form and the unchecked "as" cast exactly as they are, because this is a rename and not a refactor. The handler will still throw if the cast ever fails, just as it does now.

The System.Security.Cryptography using appears to be unused in this file. I'll drop it and let the build confirm nothing depended on it. Nothing else has to change. A test, or a manual check, only needs to confirm that focusing the pane still activates the add-in's ribbon tab.